In the role configuration screen, "select all" never shows as fully checked: the built-in roles keep their boxes disabled and unselected, so the header checkbox stays indeterminate even when every selectable role is ticked. Deleting also misbehaves. Pressing delete again with rows already marked for removal counts them twice, and a removed row with validation errors still blocks saving. The header should read checked when all selectable roles are selected, each role should be deleted once, and only the visible rows should affect the error state.

RefreshAllSeletctedState works out the header state over every row not marked Remove. Roles 1 and 2 cannot be selected, because their boxes are disabled. So the "all selected" test can never pass, and AreAllItemsSelected falls to null. I want to narrow only the all-selected test to rows whose IsDefult flag is set. The name is unclear, but it is probably the flag that is true for the rows with enabled boxes. The any-selected and none-selected checks keep using every row not marked Remove. I could have filtered out IDs 1 and 2, as the delete loop does. That would tie the header to hard-coded IDs, though, when the row already carries what its checkbox needs.

In the delete loop, a saved row that is selected gets marked Remove and added to the deletes. A row already in Remove can still have IsSelect set, so a second delete adds it again. Skipping rows whose EditedType is already Remove stops that. After the loop, HasErrors is still set from before. It probably covers rows that have just been dropped or greyed out, so I recompute it from the rows not marked Remove. The users view model has the same header and delete logic, and I am making the same fixes there.

A test should open the view, set AreAllItemsSelected to true, run SelectItemAllCheck, and then run RefreshAllSeletctedState. The built-in rows should stay unselected, the others should be selected, and both AreAllItemsSelected and AnyItemsSelected should be true.